When the skin list fails to load, the app shows nothing. The three lists are empty and the status text for WVGA, WXGA and 720p stays blank, so the user cannot tell a failure from having no skins. Each status text should show the load error.

Separately, when a list's selection is cleared to null, the last skin written should stay selected and be treated as the current skin.

In the MainViewModel constructor, the GetPhoneSkins callback returns straight away when error is non-null. No status text is set, as the existing comment says. With PhoneSkinService the callback runs synchronously, so the constructor can set StatusTextWvga, StatusTextWxga and StatusText720p to the same message built from error.Message before returning. Setting all three fits, because the failure covers every resolution. The lists stay empty as they do now.

The SelectedWvga, SelectedWxga and Selected720 setters guard only against picking the same value again. A null coming from a list that clears its selection (for example, when the list is refreshed) falls through to the write flow. There is no skin to write for null, and the last written skin would be dropped as the selection. I can extend each existing equality guard to also return early when value is null. Then the backing field keeps the last skin and nothing touches the files. I'd rather do this than handle null further down the write flow, because it sits next to the guard that already exists and keeps each setter's comment accurate.

The test should apply a skin, set the selected property to null by reflection, and assert that the same skin instance is still returned. It should also check that the other resolutions' settings files are unchanged.